The SIP mediator's method that hands back a new master row stores that row in a local called `sipTable`, even though it holds a `DataRow`, not a table. The name misleads readers of this copy-pasted pattern. It should clearly say it holds a row, with behaviour unchanged.

Right now the method declares `DataRow sipTable = null`, checks it for null, and fills it from `SIPBL.GetMasterRow(null)`. The else branch would take the row's `Table` and call `NewRow()`. It returns whatever `sipTable` holds. Calling a `DataRow` "Table" is confusing, especially since the else branch uses a real `DataTable` local named `table` next to it. A reader can easily mix the two up.

I'm renaming the local to `sipRow` everywhere it appears, and nothing else changes. The sibling mediators carry the same copy-pasted naming slips, so I'm fixing them together. SWP uses `sipTable`, which becomes `swpRow`. STP's `stpTable` becomes `stpRow`, and its `SaveMaster` parameter called `swpRow` becomes `stpRow`. FundClass uses `folioAlertRow`, which becomes `fundClassRow`. Bonus has `bounsID`, which becomes `bonusID`. These are all local or parameter names, so callers are unaffected. A test only needs to pin down that the method still returns the row from `GetMasterRow(null)`.